Scanning a setup code that carries no version should still fill in the server from the code, and should keep the version already chosen on the page rather than overwriting it. Older or hand-made codes often omit the version.

In this test I go through Server Connection, Start and Next, then scan the setup code with localhost swapped for nohost.invalid. Tapping Next should then report the NameResolutionFailure message. The scan handler probably copies every field from the parsed code onto the page. If so, a code without NavVersion would wipe or reset the version the user picked, when it should leave it alone. The fix I have in mind is to apply only the fields the code actually contains. Scanning a full code should still set everything.

I want the test to cover the missing-version case directly. I strip ,"NavVersion":"BC" from the generated code and assert that the scan output shows Server "nohost.invalid". The Next step that follows still has to reach the name-resolution error, which suggests the kept version is usable. The risk is that the Replace needs to match the serialized text exactly, including the leading comma. If the code format changes, the Replace quietly does nothing and the case goes untested. The later full-code scans with Ssl toggled stay as they are.